The arena test suite does not yet cover the world boss. Opening its page from the town's activity buttons, checking that the right boss page and its reward ranks appear, and challenging the boss into the battle scene are all untested. Today a drag-panel page does not carry its activity id, and reward rows may show their ranks wrongly. The boss flow should be covered end to end.

The arena tests already run in order against one shared town fixture: a purchase, a win, and the gold check of 5150. I want a third test that follows them. It closes the JJCWindow the earlier tests leave open, then plays the world-boss part of the arena-world-boss.steps script. I split the script at two points, the first line mentioning Activity/bossBtn and the first mentioning ChallengeBtn, so I can check the window between the two parts. After opening, the test should confirm several things. DHWorldBossWindow's root is active. The current drag content's activityId is 970101. The reward table has two rows. After the challenge, the loaded level is "battle", DHMain.IsBossMode is set, and the scene id is 970101.

Asserting the page's id needs WorldBossDragContent to know its id. So WorldBossDragPanel should set activityId from the panel entry's instanceId before InitData runs, and not leave that to InitData. The reward rows also need a fix. HurtRankItem.SetNameRankValue expects a rank number, which is what DHWorldBossWindow's own rank rows pass. The reward panel currently passes a range string. I'll pass rankBegin instead, then put the range text into lblRank. The exact steps file contents and the expected row count rest on data I should still check.